The rule for "which objects are items on the table" (every active object that carries an ItemBehaviour, oldest first) is written out in several places. The host's fall command and the table printout each have their own copy, and the jobs-table tests keep yet another private copy. If one copy changes and the others don't, the tests could check a different set of items from the one the host prints or drops into the hole. I want a single definition that the host and the tests both rely on.

Today the fall handling loops over Engine.s_Objects and filters inline on activeInHierarchy plus a non-null ItemBehaviour, and it folds the rule for picking the item over the hole into the same condition. Table() repeats the same filter to print each item's type and position. The jobs-table tests keep their own Items() helper with the same predicate written as LINQ Where/ToList. That makes three copies of one idea, and nothing keeps them in step.

I'll add one internal static helper on Program that returns the filtered list in s_Objects order. I'll use FindAll, which assumes s_Objects is a List<GameObject> (probably true given that Items() already called ToList on it, but worth checking). The host file then needs System.Collections.Generic. Returning a List instead of an IEnumerable lets the tests index [0] for the oldest item and read Count directly. Making it internal instead of private lets the test project call it, which probably relies on InternalsVisibleTo or the tests compiling against the host; I still need to check that. Once the filtering moves out, the selection loop in the fall code reduces to the choice itself: take the first item, then prefer any later item that is over the hole when the current choice is not. Edge cases behave the same as before. An empty table still leaves item null and falls into the existing early branch, and order is still oldest first because FindAll keeps list order.

In the tests I'll delete the private Items() and point Collect and the coin-rain count check at the shared helper. The existing assertions already pin the behaviour down: Collect takes element [0], and coin rain must add exactly 9 items as seen through the same definition the host uses.